In the title screen menu, the options submenu fills in and updates its on/off and language labels through bare array positions such as row 2, column 0. Nothing ties those numbers to the option they mean, even though the same class already names those options when it handles a selection. If the menu is ever reordered, the labels could silently attach to the wrong option, and the code is hard to read as it stands. The options labels should be addressed by what they represent. The on-screen menu and toggle behaviour must stay exactly as they are.

Right now the menu setup method fills `menuItemsFlags[2,0]` through `[2,4]` with the music state, the sound state, the language label and two empty strings. It then returns `SLOT_MENU`. In the selection handler, the `switch` on `currentMenuItemIdx` already uses named cases `MENU_OPTIONS_MUSIC` and `MENU_OPTIONS_SOUND`. Inside those cases, though, it writes back to `menuItemsFlags[2, 0]` and `[2, 1]`. So one line of code identifies the item by name, and the very next line identifies it by a number that only matches by coincidence. That mismatch is the real problem. If the constants and the literals ever drift apart, toggling music could rewrite the sound label, and nothing would flag it.

My fix is to index the flags table with the constants. The row becomes `MENU_OPTIONS`, and the columns become `MENU_OPTIONS_MUSIC`, `MENU_OPTIONS_SOUND`, `MENU_OPTIONS_LANGUAGE`, `MENU_OPTIONS_RESET` and `MENU_OPTIONS_BACK`. I prefer this to leaving the literals with comments, because the switch already relies on these names and one source of truth is the point. I won't introduce a separate lookup table either; the existing two-dimensional array is fine. Before I swap them in, I need to check that `MENU_OPTIONS` is 2 and that the five item constants are 0 through 4 in that order. Otherwise the visible menu would shift. I also need to confirm the menu-title entries in `menuItems` line up with the same positions.

There is an edge case to keep intact. `AbstractMenu` builds each label by calling `Equals` on the flag string, and its comment warns that a null entry there throws. So the reset and back slots must stay `String.Empty`, not null. The literal initializer still contains a row of nulls, and I'm leaving that alone. I'm also giving the base class's `textBis` and `tmp` locals clearer names and dropping its empty constructor in the same pass, purely for readability.

A test should open the options submenu and check that the music and sound labels show "ON" or "OFF" matching `SoundManager.SM`. It should then toggle music and confirm that only the music label flips while the sound label stays unchanged, and do the same the other way round.